The skill-building code in the card loader wraps float.Parse and int.Parse results in casts to the same type, float to float and int to int. These casts do nothing and clutter the code. Remove them so the code reads cleanly, with no change in behaviour.

Right now the branch that reads PowerMultiplier does float.Parse on the ToString of the SpecificData entry and then casts the result with (float). The PowerSkillForEachUnit branch does the same with int.Parse and an (int) cast. Parse already returns the target type, so both casts are no-ops. They only suggest a conversion that isn't happening, which can mislead anyone reading the skill setup.

I'll drop the casts and keep the Parse calls as they are. Parsing behaviour, exceptions on bad JSON values, and culture handling for the float all stay the same. Other casts elsewhere in the file may be worth a look, but I'll only touch the redundant ones I'm sure of. No new test is needed beyond the existing card loading. A quick check that cards with PowerMultiplier and Power still build their skills with the same values is enough.